While the tutorial is running, the menu click gate lets clicks through once the player reaches the flame-gun upgrade step. That is too early: stray clicks can pull players off the guided flow. Button clicks should stay restricted until the tutorial is fully complete.

CheckTutorialActive returns true right away when s_activeTutorial is null. Otherwise it returns true when TutorialManager.CurrentState is at or past eState.Tutorial_UpgradeFlameGun. Only after those checks does it look at the step's m_allowOtherClicks flag and whether the button is watched. Because of the threshold, every state from the flame-gun upgrade onward bypasses the per-step gating. That includes any later tutorial steps, which then lose their click restriction. Some other call sites in this rework now compare against eState.Complete, for example the shop purchase check in MainMenuControl. I want the menu gate to follow the same boundary: unrestricted clicks only once the tutorial is Complete.

The comparison still depends on the declared order of eState, so I am keeping that comment. I am updating the summary doc comment so it names Complete instead of the old threshold. Before this, states between Tutorial_UpgradeFlameGun and Complete passed unconditionally; now they fall through to the allow-other-clicks and watched-button checks. A test should pin down three cases. At a state just before Complete, an unwatched button is blocked when the step disallows other clicks. At Complete, any button passes. With no active tutorial, any button passes.